Tidy up SpriteAnimator so it reads like an ordinary Unity component. It carries a needless [Serializable] attribute and the System import that only exists for it, and its Play, Update and retun methods are virtual although nothing seems to need overriding. Behaviour should stay the same.

SpriteAnimator is a MonoBehaviour that steps through a sprites array into its SpriteRenderer while pode is set, using imgatu2, targetfps and loop. Play resets imgatu2 and sets pode, and retun puts back sprites[0]. Marking a MonoBehaviour [Serializable] does nothing, since Unity already serializes components, and that attribute is the only reason the file imports System. So both can go. Play, Update and retun are declared virtual, which suggests subclasses override them, but that looks like leftover style rather than intent.

Before I drop virtual I have to search the project for any subclass of SpriteAnimator that overrides these methods. Such a class would stop compiling once they are plain public methods. If I find one, I keep virtual on the overridden method rather than breaking it. Unity still finds Update by name, so per-frame animation is unchanged. A quick check in a scene should show Play running the frames and retun restoring the first sprite as before.